When a Quickspot game starts, the stage never loads the current level. The pictures, spot areas, found-spot row, countdown, wrong-tap penalty and guide settings are not set up from the level the player is on. The red-packet system is also told the stage is level 1 with 1 spot, every time. Starting a game should show the current level's two pictures with its spots and apply that level's timing and guide rules. The red-packet stage start should report the real level and its spot count. The timer should then run, so the level is actually playable.

Right now StartGame only resets isOver, wires up the red-packet button, and calls OnStageStart with hardcoded 1 and 1. Nothing reads the level from GameMgr, and nothing configures item1, item2 or clickPoint. The timer is never started either. So the scene comes up empty, or with whatever state it had before, and red-packet stage tracking is wrong for every level except possibly the first. I'll fetch the level once with GetCurLevelTo<GameConfigLevel>() at the top of StartGame. That single object feeds both the setup and OnStageStart (level.uId, level.successCnt), so the two never disagree. After the red-packet calls I start the clock with StartTime.

I'm putting the setup in its own InitLevel rather than inline. It has to reset every per-round field, so a replayed or next level doesn't inherit the previous round's state. That means clearing itemDic and refilling one None entry per rect, setting clickIndex to 0 and guideIndex to -1, clearing isGuideing, hiding guideMaskGo, and resetting the scale. Both pictures take the same rects array. GameItem.Init now loads the sprite from the image path, and LoadRects now fills rects from the level's file, so GetRects should return real data. If the rect file is missing, the rects are probably null, and iterating over them would throw; that is worth checking. Forced guide needs both level.isGuide and GameData's IsForceGuide for QUICKSPOT. The no-input guide check is only enabled when noClickGuideTime is above zero.

A test should cover the first start of level 1: it shows both pictures, and the found-spot row has successCnt slots. It should also check that OnStageStart receives the level's id and spot count, and that a second start after finishing leaves no spot still marked found.